When a notification sends the player to a task in a cave other than the first, the guide assumes the task area is already walled off. It points straight at the area and its task. Only the crystal task in the first cave walks the player through ringing the area with walls first. So a cave's opening task (energy in Cave_2, research in Cave_3, coal in Cave_4) leaves a new player with no area to accept the task in. Each cave's first task should guide the walls and then the task, the way the crystal task does. Later tasks in that cave should point only at the area.

Today `GuideStep` has one special branch for `forest_crystalTask`. It builds a `GuideStep_Build` in `first`, with the three `task_n` build markers, the `WallConfirm` button, and then the task marker, task button and `AreaTaskConfirm`. Every other task falls into `GuideStep_AreaTask`. That branch looks the task's short name up in the `TaskCaves` dictionary to pick the cave, and falls back to `first` when the name is missing. The dictionary only knows which cave a task's Go goes to. It has no idea which task opens a cave, so only one task in the whole game ever teaches the walls.

The underlying problem is that "first task of a cave" is hard-coded as a single notification name. What I need is data that carries both the cave and the tutorial order of its tasks. I'll turn `TaskCaves` into an array of (cave, tasks) pairs:
- Cave_1: crystal, stone, iron, wood, ammo
- Cave_2: energy
- Cave_3: research, part, bomb, supply
- Cave_4: coal

Then I resolve the task's entry once, next to where `task` is computed. The rule becomes simple: if the task is at index 0 of its cave's list, use the Build step in that cave; otherwise use the AreaTask step in that cave. A separate set of "first tasks" next to the old dictionary would also work, but it would repeat the cave names and could drift out of step with the order. One ordered table keeps both facts together.

The crystal task still lands in the Build branch, in Cave_1, so its behaviour should stay as it is. Stone, iron, wood and ammo used to reach Cave_1 through the fallback. Now they reach it because they are listed, so they must all be in the table. With `First` instead of `TryGetValue`, a task that has an `AreaTaskSpec` and a notification but appears in no list would throw rather than quietly go to the first cave. I need to check that every task notification in the specs is covered. The lookup runs only when `task` is non-null, so non-task notifications never touch the table. The build marker ids `task_1` to `task_3` and the `task` marker are the same names in every cave. I should confirm that Cave_2, Cave_3 and Cave_4 actually carry markers with those ids, or the Build step will have nothing to point at there.

I should also update the comment above `GuideStep` to say it is each cave's first task that gets the walls, not just "the first task". The existing test `StepsPointAtTheShortcutOfTheCaveOfTheirGoThenAtTheirTargetInIt` has to change too. It currently rings the task area before entering Cave_1, which only fits the old behaviour where energy got a bare AreaTask step. That ring has to move.

In the updated test:
- After completing notifications up to `forest_energyTask`, the shortcut alert still shows.
- Entering Cave_2 should now show `build1DescriptionTran`.
- Only after `RingTaskArea` and a short wait should `taskAlertDescriptionTran` appear.
- The cannon half of the test, at Cave_3's reactor, stays as it is.

That pins down the new ordering in a cave other than the first. It would be worth adding a check that a later task in the same cave, such as part in Cave_3, still goes straight to the task alert. That keeps only index 0 getting the wall step.